The generated scene scripts, such as the crime-scene exterior, the antique shop and the cemetery, tag every hover and exit component with the scene's diagram name. Each call first casts the component to PosClickableObject, even though the component's own type already exposes SetDiagramName. That makes hundreds of lines harder to read and compare, and it teaches anyone adding a node by hand to copy a pointless cast. I want these tagging calls to read plainly, with every component still tagged with exactly the same diagram name as before, so there is no change in behaviour.

In the crime-scene exterior script, every HoverGameObject or ExitGameObject event is created with base.AddComponent<T>(go, sceneVar_…) and stored in a flow field. The next line wraps that field in a cast to global::PosClickableObject and calls SetDiagramName("CrimeSceneHangman_Exterior") on it. The same pattern appears in the two AntiqueShop scripts and in Cemetery_SquareNight. In the Cemetery script, the AddComponent result itself is also cast to PosScriptEvent_HoverGameObject before it is assigned.

The cast is probably an upcast. PosScriptEvent_HoverGameObject and PosScriptEvent_ExitGameObject most likely derive from PosClickableObject, where SetDiagramName is defined, so the method is already reachable through the field's own type. An upcast written out by hand adds noise but has no effect. In the AntiqueShop_Interior script it has even become a rule in a comment: new nodes should "repeat the cast-and-set pair".

My plan is to drop the cast and call SetDiagramName directly on the field, across every generated scene script. I will leave the rest of each script alone. The Cemetery script's cast on the AddComponent result is a separate matter from the tagging call, so it stays for now. I considered turning tagging into a helper that adds the component and sets the name in one step. I am not doing that here, because it would change the shape of every generated script and the code that generates them, while the goal is only to remove redundancy. I will reword the AntiqueShop_Interior comment to say "add-and-set pair" and drop the sentence about casting, so it still matches the code.

The edge case I have to rule out is a derived class that declares its own SetDiagramName with `new`, or any overload on the hover or exit type that binds differently. If one exists, calling through the field would pick the derived method where the cast picked the base one, and behaviour would change without any warning. Before editing, I need to check the declarations of PosClickableObject, PosScriptEvent_HoverGameObject and PosScriptEvent_ExitGameObject for that. I also need to check that each flow field is declared with the concrete event type rather than a base type that lacks the method. A wrong type would show up as a compile error, not a silent change.

The crime-scene script has a comment saying that if the poster object is not found, the component is added against a null target. Removing the cast does not change that. A null field reference fails the same way with or without the cast, so any null handling still belongs to AddComponent, as before. Further generated scripts beyond the ones I am looking at probably share the pattern. I will search the whole project for the cast-then-SetDiagramName form, not just these files. If these scripts are regenerated by a tool, its template also needs a look, so the cast does not come back on the next regeneration.

The main check is that the project compiles and still tags every component. A useful test would load a scene such as CrimeSceneHangman_Exterior, AntiqueShop_Exterior or AntiqueShop_Interior. It would then confirm that every hover and exit component created in Init reports that scene's diagram name. The exit-to-world-map component in the crime scene needs its own check, since it is the one ExitGameObject among the hover events.